When someone opens a topic chat, messages they send there should be credited to the user who is signed in at that moment. A user who signs in after the chat code has already loaded may otherwise post under a different person's identity.

The topic chat constructor copies the topic's fields onto the page: TopicID, GroupID and PageKey from LastPageRetrieved. It does not set SenderID. Nearby, SenderFirstName and SenderLastName are static fields that read App.Instance.CurrentUser once, when the type first loads. SenderID probably comes from the same kind of one-time read or another earlier source, so it goes stale after a sign-out and sign-in. It needs to be read each time a topic opens.

I'll set SenderID from App.Instance.CurrentUserID in the constructor, next to TopicID. That fits how the other per-topic values are filled in, and it reads the user when the page opens rather than when the type loads. I still need to check how SenderID is declared and who else reads it. If it is static, an instance assignment overwrites it for every chat that is open. The doc comment on the static names should also say that the constructor now sets SenderID. A test should open a topic as one user, send a message, and assert that the stored message carries that user's ID. It should then repeat the check after signing in as someone else.